The publish-check error list, like the other publish-check views, loads its markup and hooks up its Delete and Ignore buttons through hand-kept wiring in the code-behind. Any edit to the XAML, such as reordering buttons or adding a handler or named element, can quietly attach the wrong handler or break loading. These views should behave like ordinary WPF code-behind, with the markup alone deciding what gets connected, so the publish check can be changed safely.

Right now `PublishCheckError` is a plain class that implements `IComponentConnector` itself. It carries its own `_contentLoaded` flag, an `InitializeComponent` that calls `Application.LoadComponent` with the hard-coded URI "/UI.Program;component/view/publishcheckerror.xaml", and a `Connect` switch. In that switch, connection id 1 attaches `DeleteButton_Click` and id 2 attaches `IgnoreButton_Click`. Those ids depend on the order of elements in the XAML. If a button moves or a new connectable element comes before them, Delete and Ignore get swapped or dropped with no compile error. The class also can't be partial, because WPF's markup compilation would then supply a second `InitializeComponent` and `Connect` and clash with these. The sibling views `PublishCheckPage`, `PublishCheckProgram` and `PublishCheckWindow` have the same problem. The window also declares `CustomTitleBar` by hand, which needs the same cleanup.

I'll make each class `partial` and delete the hand-written `InitializeComponent`, `Connect`, `_contentLoaded` and field declarations. The constructors keep calling `InitializeComponent()`, and the two click handlers stay as they are. I could keep the manual wiring and just fix the ids, but that would stay fragile. For this to work, each XAML file probably still needs checking for an `x:Class` that matches the namespace and class name and a Page build action, and the Click attributes must name these handlers. A test should load the control and confirm that Delete and Ignore each run their own action on the bound `ErrorContent`.